The test for a store billing flow that fails, followed by a refused pending purchase, starts the purchase by calling the billing helper directly. It should start from the starter pack banner, as a new account would. It should also check that the banner stays on offer when no purchase goes through.

Today the scenario registers a test purchase for "cube.smallbox", starts the game and calls Utils.InAppBilling.Instance.TryBuy("cube.bigbox"). It then waits for the select screen to finish the pending order and checks that money stays at 0. Nothing here touches the UI a player actually uses, so a regression in how the starter pack banner starts the purchase, or in how it reacts to a failure, would go unnoticed. I want to find the UI.StarterPackBanner through Host.Find, check that its m_canvasGroup alpha is 1 so a new account sees it, and press buy through OnPressBuy rather than calling the billing helper directly.

The key edge case is the banner's state after the failure. The reception refuses the recovered order, so the money stays 0, even though IsVipUser turns true. The banner should still show at alpha 1 and not hide as if the pack had been bought. The test should assert this after the 1.5 s wait, before the consume and the rest of the flow.